Several locals in the Station code have names that say the wrong thing, and a reader can be misled by them. In the prop loader, the embedded resource stream is called `root`, and the loaded mesh is called `mesh0`. In the surface-material builder, the colour texture that gets bound to `_BaseColorMap` is called `normal`, which suggests a normal map. Please rename these so each name matches what the value is. Behaviour has to stay exactly the same: resource names, mesh and texture names, and material bindings must not change. This is a readability cleanup that goes along with similar renames elsewhere in Station.

In LoadProp, the code opens the manifest resource "PlatformZero.Art."+name+".p0mesh", throws InvalidOperationException when it is missing, and wraps the stream in a BinaryReader. The stream variable is called `root`, which suggests a root node or root transform, but it is just a Stream. Further down, each part builds a Mesh called `mesh0`. That reads like "part zero" even though it is created inside a loop over j and is stored into values[j]. In the texture builder, the Texture2D filled from `color` (sRGB, not created with the linear flag) is called `normal`. It is bound with SetTexture to "_BaseColorMap", next to the linear mask texture that goes to "_MaskMap". In HDRP terms a "normal" texture means a normal map, so anyone reading the code would expect it to be bound to `_NormalMap`, and it isn't.

The fix is to rename these locals only. The stream becomes `stream`, the per-part mesh becomes `mesh`, and the colour texture becomes `albedo`. I thought about changing the texture's asset name string "P0 original surface "+style as well. But that string shows up at runtime and might be looked up elsewhere, so I'm leaving every string literal alone: the resource path, the error message, "P0 Blender "+name+" "+j, and the texture names all stay the same. Only identifiers change.

Edge cases are about scope. `mesh` must not clash with any other `mesh` in LoadProp, and I need to check that no outer variable of that name is being shadowed. It's the same check for `albedo` and `stream` inside their methods. C# would reject a conflicting local in an enclosing scope, so a clean compile is a good first check. Every use has to move over: the null check, the BinaryReader constructor, the Add calls to detailMeshes and detailTextures, the values[j] assignment, and the _BaseColorMap binding. Missing one would fail to compile rather than change behaviour quietly.

Other partial files of Station are getting the same kind of cleanup. One example is the `link`/`lower`/`higher` naming in BuildPassages. Another is dropping the `saved` copy in the restore lambda, which now captures `scrap` directly. That one probably deserves a separate look, because it relies on the loop variable capturing per iteration, but it isn't part of this file's edits.

For tests, the useful thing to pin down is that output stays identical. Loading an authored prop should still return five meshes whose names follow the existing pattern, and it should still throw InvalidOperationException for a missing resource. A surface material for each style should still have its base colour texture named "P0 original surface "+style and its mask texture named "P0 roughness "+style, with _MASKMAP enabled and the smoothness remap values left as they are.